When a menu command in the main window fails, the outcome depends on how it was chosen. If it is clicked with the mouse, the error is reported and the program keeps running. Under Mono, if the same item is picked with the keyboard (an access key, or arrows plus Enter), the exception is not caught by the application-wide handler and can take the whole program down. Every menu command, including reports, dictionaries, billing and visits, should show its error in a message box and leave the program running, whichever way the item was chosen.

The main window builds its menu strip in the constructor. Every item is added with `DropDownItems.Add(text, null, handler)`, where the handler is a lambda that calls the command directly. The menus are File, Employees, Reports, Dictionaries, Visits and Billing. Some items come from fixed text. Others are made in loops: over reflected `PrintReport` and Tool3 `Document` subclasses, over the two `ClientsBirthdays` sorts, and over `TableFormat.Load()`. None of these handlers catch anything, so any exception from a report, a dialog or a form constructor leaves the click handler unhandled.

This relies on `Application.ThreadException`. Under Mono, that event does not see exceptions raised from an item picked with the keyboard. The likely reason is that the keyboard path runs the click from a different place in the message loop than a mouse click does. I am not going to change how Mono dispatches events. The fix has to sit inside the handler itself.

Wrapping each lambda in its own try/catch would mean about twenty copies of the same block, and any item added later could easily miss it. Instead, I will write one small static helper that takes the parent menu item, the text and an `Action`. It adds the dropdown item with a handler that runs the action inside a try/catch and shows `x.Message` in an error `MessageBox`. Every existing `DropDownItems.Add` call becomes a call to this helper, with the `(s, e)` parameters dropped, since no handler uses them. Taking an `Action` rather than an `EventHandler` keeps the call sites short and makes it clear that the sender and args are not needed. The helper can be static because the lambdas already capture `this` where they need it, for example `ReportDialog.Run(this, …)` or `Show(this)`.

Some edge cases need care. The loop variables `t`, `byDate` and `f` are captured by the lambdas. In C# a foreach variable is fresh on each iteration, so moving the lambda into the helper argument changes nothing there. "Exit" goes through the helper too. That is harmless, and if something in a closing handler throws, it is now reported instead of lost. The catch only covers the synchronous part of each command. A form opened modelessly, such as the units report form via `Show(this)`, has its later event handlers outside this try, so their errors still go through whatever handling the app already has. Modal dialogs run inside the call and are covered. A command that throws after partly changing state is left as it is; the message box only reports the error. I show only the message and not the stack trace, to match a user-facing error box. Whether a mouse click through the global handler shows the same text probably needs a look, so the two paths look consistent to the user.

Nothing else needs to change. The helper goes in this class and the menu layout is the same as before. I will add a comment to the helper explaining the Mono keyboard case, so nobody later removes the try/catch as redundant with `Application.ThreadException`.

For testing, the key check is under Mono: pick an item that is known to throw, such as a report whose constructor fails, using only the keyboard (Alt plus access key, then Enter). The program should show the error box and keep running, and the menu should still work afterwards. The same item picked with the mouse should behave the same way. I will also check that the reflected report items still open the right report type each time, which confirms the loop captures are intact.